The F3 OPC server test does not exercise the program the way an operator uses it. It creates its own module, sets the switch by reflection and calls a private save method. It never opens the settings from the output ribbon, never asks for the password, and never looks at what the tag tree shows. The test should drive the running program instead: log in, open the OPC server settings from the ribbon, and check that the tree lists the fixture's tank and gauge. Switching the server on should enable Save, and the stored setting should be on.

Today the test builds a fresh TankMonitorFacadeMain, assigns it to MyHub.mMain and calls init itself, then news up FrmOPCServerConfig and calls its run method directly. It pulls the private xOPCServerEnable switch through reflection, asserts it starts off, flips Value to True and invokes the non-public saveData. Finally it reads a new MyProperty to confirm the flag was stored. None of that passes through the ribbon button, the password prompt, or the form's own Save and Exit items. The test proves the save path works but says nothing about what the operator sees.

The fixture is now built differently. It starts the program as GlobalManager.Main does, joins both modules, shows the main window, and provides a tank named by mTankName with a polled Modbus gauge. It also offers loginAs and mOutput. A private module instance no longer fits that world. It would bypass the running output module and its property object. So I'll log in as a dedicated F3 user, kept in two constants, and take mProperty from _Fixture.mOutput. After logging in I reset mOPCServerEnable to False and save it, so the starting state is known.

To drive the form I'll use FormDriver of FrmOPCServerConfig with a callback that runs once the form is up. I wrap it alongside answerPassword and answerMessages so the password dialog and any message boxes are answered rather than blocking. Inside the callback I walk the top-level nodes of xAdvTree and their children, collecting their texts. Then I switch xOPCServerEnable on with SetValue using eEventSource.Mouse, so the form reacts as if the user had clicked it; setting Value alone probably would not raise the change that enables Save. I record whether xSave is enabled and click it only if it is. Then I click xExit. The whole thing is triggered by clicking xTMOPCConfig on MyHub.mMyForm, and I assert the driver ran exactly once.

The assertions belong outside the callback. The tree must contain the tank name exactly, with the collected list in the failure message. Some node must start with "G-" followed by the tank name, which is the gauge. Save must have been enabled. The fixture's mUIErrors must be empty, joined into the message if not. A fresh MyProperty must read mOPCServerEnable as True.

The stored switch is shared state in a fixture used by the whole Facade collection. I'll put the run in a Try and, in Finally, set mOPCServerEnable back to False on the output module's property and save it. That way a failing assertion does not leave the server switched on for later tests. The later test in this class, which follows the server's start to the DLL, should probably be checked against the new fixture too.

The sibling tests for database export and Modbus output are moving the same way, each with its own user and password. Here I only need consistent naming and the summary comment updated to say the settings come from the output ribbon of the running program. The test's name should describe what it now proves: the settings show the tanks and save the server switch.